Several test classes each define their own private stub of UIPlatform with the same overrides, returning null or "test", just to reach the protected model-resolution calls. These copies drift apart. The tests should share one stub that can resolve both the model and the window view model, with optional resolver settings, so that test setup stays consistent.

In this file a private sealed TestPlatform subclasses UIPlatform. It reports Mobile, "test" and "Test", returns null from the factory overrides, and exposes ResolveModel (with optional UIViewModelResolverSettings) and ResolveViewModel. The Allaren tests define a near-identical ViewPlatform whose Resolve builds the model, runs CreateViewModelCore and counts UIProperty elements. OlderApiTests already has a TestPlatform, but its ResolveModel takes no settings and it has no ResolveViewModel. I'll extend that one and make it the single shared stub, rather than adding a new helper class, because it already exists with the same overrides.

So OlderApiTests.TestPlatform gains a settings parameter that falls back to a new instance when null, plus ResolveViewModel. This file drops its copy and points s_platform at the shared type. The Allaren test inlines what ViewPlatform.Resolve did. TestPlatform must be reachable from these classes, which probably means non-private nesting; that needs a look. The existing assertions, such as the count being above 5, should still pass unchanged.